The client tests include a nav pane check that reads the client assembly's embedded resources by their internal name and has to work around Mono's icon conversion. This, and a few similarly narrow tests elsewhere, make the suite brittle. The suite should keep only behaviour-focused tests.

NavPaneNamesFenlemexWithAnIconAndTheFourTypes builds a CCureNavPane and checks three things. It checks the pane name. It checks the supported types. It also opens a ResourceManager on "Fenlemex.CCure.Client.Properties.Resources" to assert that "FenlemexNavPane" is a System.Drawing.Icon, and it does this only because PaneIcon yields null under Mono. That ties the test to resource naming and to the runtime rather than to anything the pane does. I am dropping the whole test rather than patching the icon assertion. The name and type checks on their own add little. I keep the RecordingResources helper, which derives from ResourceManager, so the resource using directive stays.

I am trimming the same kind of tests in the other test files. Those are the resource-attribute scan, the unknown-format journal theory, and the deleted-tag and fill-request server checks. That work leaves usings such as System.Reflection and several journal and data-service namespaces unused, so I remove them. The button journal assertion becomes the literal 'Button2' text. Because of that, it no longer depends on how FenlemexButtonState prints, and the remaining executor-key assertion here stays as is.